KnightAttackPos.AttackSetted builds the knight's attack-effect position in a roundabout way. For each direction it makes a Vector3 with a zero z and immediately casts it to Vector2 before passing it to ConvertPosition. This adds noise and hides the intent. It should read plainly as a 2D grid coordinate, with the same positions as today. This is part of a wider readability tidy-up.

In AttackSetted, each DIR case passes a grid coordinate to ConvertPosition. DOWN uses (uv, 6), UP uses (uv, 1), RIGHT uses (1, uv) and LEFT uses (6, uv). Each one is written as a three-component vector with a zero third component and then explicitly cast to Vector2, which discards that component. The round trip does nothing but suggests a depth value matters when it doesn't. I'll construct the two-component vector directly.

The result ConvertPosition receives is identical, since the cast only drops the z of 0. The scale and rotation lines in each case stay as they are, and behaviour shouldn't change. This matches other cleanups going on in the project: redundant int casts on UnityEngine.Random.Range are being dropped, region names are being fixed, and SE magic numbers are being replaced with enum values. I'll keep this edit just as narrow. A quick check worth pinning is that a knight attacking from each of the four directions still spawns its effect at the same anchored position and rotation.